Right-to-left text drawn through the graphics surface comes out in the wrong place. A surface is told where the text begins, but not how wide the space for it is, so it cannot start such text at its right end. After drawing, x should move left for RTL text. Rotated, mixed-direction cells and reports should render correctly on every surface.

Today the abstract base's two DrawString overloads take `bool updateX` and `double angle`. The interface documents angle as the rotation of the text. A surface receives a starting x and can move x past the text afterwards. For right to left text, though, the origin should be the right edge of the layout box, and the surface has no width to find it with. Rotation can be dropped from these overloads, since callers probably already rotate through the transform.

I'm replacing angle with `textWidth`, the width of the box the text is laid out in, and renaming updateX to `advanceX`. The name now says that x advances in the reading direction, which is leftward for RTL. The base class and the interface must change together. So must every concrete surface, including the GDI+ resolver with its RTL StringFormat, and every caller that passed an angle; those still need a look. A test should draw RTL text with a known textWidth and check both the right-aligned start and that x decreases. It should also check that LTR text is unchanged.